Adding an index to a market watch crashes when the index's contract token is its name, for example "NIFTY NEXT 50", which is how the index-name callback files indices. Such indices should be watchable like any other symbol without an exception.

SubscribeScrip calls Int32.TryParse on contract.Token and ignores the result. It then passes Convert.ToInt32(contract.Token) into the feed subscription list together with the code from Global.ExchangeCodeMap. For an index filed under its name, TryParse fails quietly and Convert.ToInt32 throws a FormatException, so adding the symbol blows up before anything is subscribed. The numeric feed cannot take a name-keyed token anyway, so the sensible thing is to return early when the token does not parse and skip the numeric subscription.

I could instead use the parsed tkn in place of Convert.ToInt32, but that would subscribe token 0 for every named index, which is wrong. Returning early is the smaller, correct fix, and numeric tokens behave exactly as before. Whether name-keyed indices get live data some other way still needs a look.

The test should file "NIFTY NEXT 50" through CallBackObj_GetIndexNames and add it to a watch with AddSymbol. It should assert that SymbolAcrossAllMktWtchDictionary counts "NSE_NIFTY NEXT 50" once, then remove the symbol and the contract entry to clean up.